When a TimeSeriesRequest is read from XML, the interval element is resolved differently from columns, endDate and startDate. Documents that put all four elements in the default namespace can lose or misread the interval. Interval should be resolved the same way as its sibling fields.

In the XML-reading constructor of TimeSeriesRequest, Columns, EndDate and StartDate are all looked up with defaultPrefix and nsmgr. Interval alone is passed an empty string as its prefix. A nearby comment even notes that this makes it resolve differently. So when the request elements sit in a namespace mapped to defaultPrefix, the interval lookup probably misses its element. It then either returns a default or fails, while the other three fields parse fine. I don't see a reason for the special case, and the comment only describes the difference without justifying it. The right fix is to pass defaultPrefix to GetTimeSeriesIntervalFromElement and rewrite the comment to say interval now matches its siblings.

I still need to check how the helpers handle an empty defaultPrefix. That case should behave as it did before, but I'll confirm it. Serialization, where TimeSeriesRequest writes XML, probably also deserves a look so that the interval it emits stays consistent. A test should parse an XML document whose elements all use the default-prefixed namespace and assert that Interval round-trips alongside Columns, StartDate and EndDate.